The dialog service interface can only prompt users for free text, a confirmation, or information. Several upcoming features need to ask for a date, a time range (from and until), or a weekday, and each would otherwise have to build its own dialog. The service should offer standard ways to ask for each of these. Each should return the user's choice together with the dialog result. Also, showing a dialog with a secondary button should not force callers to pass a secondary-button command when they have none to supply.

Right now the content dialog service interface has the generic ShowAsync overloads, ShowInputTextDialog (which returns a tuple of DialogResult and the entered string), ShowConfirmationDialog and ShowInformationDialog. There is nothing for picking a date, a time span, or a day of the week. I'll follow the ShowInputTextDialog pattern: each new method returns a tuple whose first item is the DialogResult, followed by the chosen value. The time dialog returns two TimeSpans, for from and until. Each method takes an initial value so callers can edit an existing setting. The date and weekday dialogs also take a description. Returning a tuple keeps cancel handling consistent: callers check the result before using the value.

In the long ShowAsync overload, secondaryButtonCommand is currently required even though every parameter after it is optional. I'm making it default to null so callers can stop at the secondary button text. The implementing service has to mirror this signature change. Existing callers keep compiling because they already pass the argument. I still need to check that the implementation handles a null secondary command without throwing.

Every implementation of this interface has to add the three new methods, probably with new templates. For the weekday dialog, DayOfWeekToString now works on a DayOfWeek, so it can label the choices. EquivalentWeekDay can map the picked weekday onto a concrete date in the same Monday-to-Sunday week. A test should pin down that cancelling reports a non-primary result, and that EquivalentWeekDay maps a Sunday input into the same week, not the following one.